The roll-purchase code in FightStatRoll decides which bank item to offer by comparing openMoneyType against the bare numbers 1 and 2. Nothing in that code says which currency each number means. Soft and real currency should be named, so the check is readable and stays in line with how the rest of the project refers to money types.

When the roll group is found, FightStatRoll picks buyItem by checking rollGroup.openMoneyType. A value of 1 selects the first BankCashSoft entry, and 2 selects the first BankCashReal entry, each only when that list is non-empty. The numbers are probably the same currency ids that UserMoneyController uses. Nothing at this call site ties them together, so a reader has to guess, and a renumbering elsewhere would leave this silently wrong. UserMoneyController is the natural owner of these ids. I'll compare against UserMoneyController.GameMoney and UserMoneyController.RealMoney instead of declaring local constants in FightStatRoll, which would just duplicate the mapping.

Behaviour must not change. GameMoney has to equal 1 and RealMoney has to equal 2, and I still need to confirm those values. The other GetMoney(1) callers, such as the reward roll tests, should switch to the same names. The existing test that sets the balance to 20 before rolling already covers this path. They should keep passing without any change to their expected values.